Asking for a sensor's channel 0 (for example "SENSOR 2 CHANNEL 0 UNITS?") should return "INVALID CHANNEL NUMBER", just as a channel past the end does. Today it is not rejected. Channel numbers start at 1, so a zero or negative number should get the same clear error.

The channel query handler parses tokens[3] and subtracts one, giving a zero-based index into the sensor's active channels (tmpChans, the Chans filtered on Active). Its only bounds check is channel > tmpChans.Count - 1. A channel number of 0, or any negative number, gives a negative index that passes this check. It then falls through to the lookup, which probably throws or misbehaves instead of returning the error string. I am adding a lower bound of channel < 0 to the same condition, so both ends of the range return "INVALID CHANNEL NUMBER". I am not adding a separate branch with its own message, because clients already handle this one.

In the test fixture's expected command/response table, I am adding an entry for "SENSOR 2 CHANNEL 0 UNITS?" that expects "INVALID CHANNEL NUMBER". It sits next to the existing channel 11 case, so the test checks the rejection at both edges, and channels 1 and 10 keep working.